The test helper that drives the EDPS service through the dialog builds its own copy of the expected services-file line. The same string already lives in the EDPS service tests. If the service name, executable path or layout ever changes, one copy can drift from the other. The expected installed-service line should be defined once and shared by both tests.

Right now DrivesTheService builds a local `installed` format string: EDPOSSVR, a tab, a `{0}` status slot, a tab, App.Dir with any trailing '/' trimmed, then the backslash path to EDPS.Terminal.Service.exe and a newline. It formats that with 4 after install, 1 after stop and 4 after start, and compares each result with App.ServicesFile. EdpsServiceTests holds an identical string in a private static field called Installed. The duplication is the only problem, since the two strings match today.

The least invasive fix is to raise Installed from private to internal in EdpsServiceTests and have DrivesTheService use EdpsServiceTests.Installed. Both classes sit in ValteVel.Tests, so internal is enough and nothing else is exposed. Moving the string into App is an option, but it is really an EDPS-specific expectation, so it belongs in EdpsServiceTests. The assertions keep the same status values and the same final empty-file check. The test should still pin the exact line and both status transitions. In a separate file I also drop the System.Collections.Generic using, which looks unused there.